The entity classes are full of casts that do nothing. Examples are casting `this` to the class's own interface before handing it to the saved, deleted and updated hooks, and re-casting delegates to the type they already have. This is noise, and it hides the casts that do matter. I want them gone with no change in behaviour.

In this node class, the saved and deleted paths call `SavedMethod` and `DeletedMethod` with `(IAbstractDiagramNode)this`. `InvokeUpdatedMethods` does the same through `UpdatedMethod?.Invoke`. The class presumably implements `IAbstractDiagramNode`, so `this` converts implicitly and the cast only adds clutter. Dropping it leaves the same argument and the same overload, with no runtime difference. If the hook parameter type were something other than a type `this` already converts to implicitly, the compiler would reject the change. A clean build will confirm each removal.

The same cleanup runs across sibling entities: the dependency and relationship hooks, and the `Delegate.Combine`/`Remove` arguments that get cast to their own declared type. I keep the outer cast on the `Delegate.Combine` result, because it returns `Delegate`. I also keep the `Unproxy` cast, because it returns `object`. Only the redundant casts go. Hook order stays the same: node hooks run first, then the base ones. No new test is needed; the existing hook tests should pass unchanged.